When a customer who inherits the company's preferred send method is shown in the general options view, displaying the inherited value silently copies it onto the customer. The customer should keep inheriting, with its own setting left empty, so later company changes still apply.

In the settings view's display code, the "use company default" checkbox is set from whether documentOptions.PreferredSendMethod is null. Then PreferredSendMethod is assigned documentOptions.PreferredSendMethodResolved. The existing comment admits that cmbSendMethods_ValueChanged is attached at that point. So the assignment fires the handler and writes the resolved company value into the editing object, unless IsChangingCustomer happens to be true. Relying on that flag is fragile. Showing a value should never count as an edit.

I'll detach cmbSendMethods.ValueChanged around the assignment and reattach it in a finally block, so an exception can't leave the combo unwired. I'll update the comment to match. The test creates a customer after setting the company's PreferredSendMethod to "[Email]" and shows the view. It then checks two things: view.PreferredSendMethod shows "[Email]", and customer.DocumentOptions.PreferredSendMethod is still null.